When a caller has opened a shared connection and transaction and registered it, creating a menu item should join that transaction. Then rolling it back undoes the new item. Right now this path is not proven, so a caller's rollback might leave stray menu rows behind.

The test already covers creating, renumbering and deleting menu items through `dal`. It also checks program-code counts. It never drives `CreateMenuItem` while `DataAccess.SqlHelper.CHKConnections` holds an ambient connection and transaction from `GetCHKConnections(cs)`. I need that case pinned down. If `CreateMenuItem` commits on its own connection, or commits the shared transaction itself, the caller loses control. That is the bug I want the test to catch, and the data layer probably needs adjusting so the insert enlists in the ambient pair and leaves commit to the caller.

The test opens the ambient pair and creates a "Caja" item under `rootId` with code V90005. It asserts the returned id is above `creditsId`. It then counts NIVMEN00 rows with code V90005 using `ExecuteScalar` on the same connection and transaction, and asserts the count is 1 before rollback. It then rolls back. A Finally block closes the connection and clears `CHKConnections`, so later steps use a fresh connection even if an assert fails. Finally, `ExistProgramCode("V90005")` should return 0. After that, the existing tree assertions must still see only the four original ids.